The configuration-sheet setup hard-codes a column width of 20 in two separate places. The logging defaults likewise hard-code a maximum entry count. These defaults should each be defined once, so the two sheet setups cannot drift apart and a default can be changed in one place.

Right now both sheet-creation paths loop over columns 1 to 20 and set EntireColumn.ColumnWidth to a literal 20. One path works on the hidden configuration worksheet and writes the default sample configuration. The other names the sheet "CanvasConfigurationWorksheet" and writes a test configuration. The two literals only agree by coincidence. The logging settings class is in the same state, with maxEntries initialised to a literal 100. I want these defaults to live in WorksheetConfigurationStoreConstants as CONFIGURATION_SHEET_DEFAULT_WIDTH and CONFIG_DEFAULT_LOGGING_MAX_ENTRIES, since the store already has a constants holder for this purpose.

I am deliberately leaving the loop bound of 20 alone. It is a column count, not a width, even though it happens to share the value. Folding it into the width constant would join two unrelated things. The constant's value must stay 20, so behaviour is unchanged. A test should check that both sheet setups give columns 1 through 20 the default width, and that a fresh logging config reports the default max entries.